The admin menu for the OpenCart migration plugin has "Readme" and "Other" entries, but neither goes to a working page. Admins need a readme page showing the plugin details and each migration step with its description. They also need a page linking to the plugin pages the menu leaves out.

The route provider maps admin routes for configuration, the dashboard and order status. Nothing maps the Readme or Other URLs, even though the menu renders links to them. The existing menu test skips any URL ending in "/Other" or "/Readme" because those links probably lead nowhere. I will add two routes, using the same MapControllerRoute pattern with area ADMIN. Both point at OpenCartMigrationRunController, which gets Readme and Other actions. Readme reuses MigrationSteps.GetSelectableSteps and the step description resources, so it matches what the dashboard shows. I am not creating a new controller, because these pages belong with the run screens and the same permission check.

Other changes needed: route name and pattern constants in OpenCartMigrationDefaults, a ReadmeModel, title resources, and the two views. The test should stop filtering out these URLs and load every menu link. It should expect six pages. It should check that the readme lists "Orders: Moves the shop&#x27;s orders." and that Other links to Dashboard and OrderStatus.